A single footing's drawn body comes out upside down. Its bottom step takes the top-step width (BxT/ByT) and its top step takes the base width (Bx/By), so the slope also runs the wrong way. Bx/By (BT, the taban) is the base that bears on the soil, and BxT/ByT (BB) is the upright block above the slope. Solids and quantity take-offs must follow that meaning.

Right now GetSegments puts a block of Rect(BxT, ByT, 0) at the bottom for h1. It puts Rect(Bx, By, h1 + h2) on top for h3. GetSlope goes from the BxT outline at h1 to the Bx outline at h1 + h2. The shape class's doc calls BB the bottom width and BT the top, though BT (taban) is the base, and BT is what Bx/By hold. So the geometry disagrees with the data: the footing is drawn resting on its narrow step. Any concrete volume or formwork derived from these blocks is probably wrong as well.

The fix is to swap the pairs. The bottom step and the slope's bottom outline use Bx/By, and the slope's top and the top step use BxT/ByT. I would rather do that than rename or reorder the properties, because the setters and the column-offset logic (TopOfsetLeft updating Bx, for example) already treat Bx as the base. I'll also fix the doc comments, here and in the shape class. Tests that set BxT/ByT as the only footing width need to move to Bx/By, and the column-offset test no longer needs BxT. One test should build a 2 m base with a 0.6 m top step, each 0.5 m high. Its solid volume must come to 2.18 m³, which pins the ordering down. The soil-spring check should keep using the 2 m base. The sliced slope take-off test should also get its widths swapped to match.